When the host does not expose the logging service, the OAuth token issuers still dereference their logger. If token issuance fails, the catch block throws a NullReferenceException that hides the real error. An unresolvable audience URI fails the same way. Logging should be optional: without a hosted logger nothing is logged, and the original exception still reaches callers unchanged.

In Init, _logger is assigned only when serviceMarshalling.IsServiceHosted reports the Logger type as hosted. Every other use treats it as always present. The catch around IssueAppOnlyToken calls _logger.LogErrorMessage and then rethrows. With no logger, that call throws a NullReferenceException first, so the caller never sees the actual failure. BuildResourceAudience has the same dereference on its non-URL path. There it turns a case that should only be logged into a crash, even though the method otherwise goes on to rebuild the audience. The other issuers use LogExceptionMsg and, as far as I can tell, follow the same pattern, so I'm fixing them together.

I could try to resolve a fallback logger or a no-op ILogger in Init. But Init gets the logger through an `as` cast after a hosting check, so it can come back null for more than one reason. Null-conditional calls at each use site are simpler and local. I'll also update the Init comment so it no longer says that callers assume the logger exists. The rethrow after logging stays as it is, so callers still get the original exception. Tests should host no logger and check that a failing IssueAppOnlyToken surfaces its original exception type, not a NullReferenceException, and that BuildResourceAudience with a non-URL audience returns normally.